The tests for rooms 23 and 25 only drive the main puzzles. They never touch the side item chains that lead into them. In room 23, the paper hint, the cloth and the dust wiping are never exercised; the paper hint is just placed in the scene. In room 25, the shelf, box and tile puzzle are placed but never used. That means the stone, glass, knife, sand cover, both paper hints and the rotating tile puzzle are untested. Both tests should play these chains through and check that their items end up where they should.

Right now the room 23 fixture drops "PaperHintToInv" in with a plain Room.Add, next to the hands, the glow and the hint objects. Nothing attaches PaperScript or ClothScript, and there is no dust layer. The room 25 fixture does the same with "ShelveZoomed", "S25BgForBox" and "PuzzleBg". They exist so later lookups don't fail, but they have no children and no behaviour scripts. The tests then jump straight to smallTatoo and smallPuzzle1, so the stone, knife, sand, paper and tile puzzle paths never run.

To cover these paths, each fixture has to build the real hierarchy. That means hot spots with the scripts attached, children parented under the zoomed panels, and inventory items made with the existing Inv helper. One snag is that Inv always takes a zoomed name and always adds it. "S25PaperHintInv1" has no zoomed counterpart in the list I'm building. I'll give the parameter a null default and skip the Room.Add when it is null. That is smaller than adding a second helper, and every existing call site keeps working unchanged.

In room 23 the chain runs like this. Tap Paper, tap Cloth, select ClothToInv, then tap every dust spot. The dust objects are "Dust" followed by "Dust1" through "Dust36", 37 in all. I lay them out in rows of ten under a "Dusts" parent that carries DustRemove. Their colliders are shrunk so the grid cells don't overlap. After the last wipe the cloth should be used up, so I assert ClothToInv is gone. Later, once the tattoo is solved and the popup closes, I also assert PaperHintToInv is gone. I'm inferring that it gets consumed around then, so that expectation needs a check against the scripts. The new colliders sit around y = -1 to -1.6 and x = -1.2 to 0.6. The tattoo cell lookup uses OverlapPoint near y = 1.1 and below, so I should confirm the dust and cloth hot spots don't shadow any tattoo cell.

Room 25 follows the game order. Stone, open the glass view, use the stone on ShelveGlass, take the knife, and go back. Then use the knife on SandCover and wait for it to clear. Next comes S25PaperHint1, then the small box: open S25BoxClosed, take S25PaperHint2, and go back. The box also needs its opened states, "S25BoxOpened1" and "S25BoxOpened2", added inactive so the script can switch them on. "ShelveGlass02" is treated the same way, and "SandCover02" is a plain object.

The tile puzzle has nine "Puzzle" tiles under PuzzleBg, driven by S25Puzzle2Script. Rather than hard-coding the scramble, I read each tile's eulerAngles.z, round it to quarter turns, and tap (4 − n) mod 4 times. That handles 0 and 360 alike and doesn't depend on the starting shuffle. It does assume each tap adds 90° in the direction this formula expects. I need to confirm that in the script, because if taps go the other way only the unrotated and half-turn tiles come out right.

The test should pin down a few things. After the solve and a 4.5 s wait, Puzzle1 is inactive. After leaving and waiting 2 s, both S25PaperHintInv1 and S25PaperHintInv2 are active in the inventory. After that the existing symbol-board flow continues unchanged.